Across the trigger-zone scripts, the vertical boost zone among them, the local that holds the bike found on the colliding object is called `component`. Generic names like this, or `num`, `num2` and `num3` elsewhere, make it hard to see at a glance what a handler is working on. This is a readability pass: give these locals descriptive names so the trigger logic reads plainly. Behaviour must not change. The zone should still set and clear the AI floating state and start and stop AI jump jets exactly as it does now.

In `OnTriggerEnter` and `OnTriggerExit`, the handler fetches the `RRBike` from the collider's transform into a local named `component`. Everything after that goes through it. On exit, it clears `AIBikeController.IsAIInFloatingZone` and, for a non-player actor with jump jets, calls `DisableAIJumpJets`. On enter, it checks `IsRRBikeRRActuated`, forward speed below `TriggerFloatWhenForwardSpeedIsBelowThisAmount`, and a kick cooldown: `momentWhenKickedLast` is zero or more than 3.5 seconds have passed. If those pass, it sets the floating flag, copies `MaxFallSpeedInFloatZone`, and plays the AI jump jets. The logic is fine. The problem is only that `component` tells a reader nothing about what the object is.

I'm renaming the local to `bike` in both handlers and leaving every condition and call untouched. That includes the exact comparisons, the `== 0f` check, the 3.5f constant, and the order of the `&&` short-circuits, so the null check still guards every member access. I considered changing the lookup to a `TryGetComponent`-style form while I'm in the file, but that mixes a behavioural change into a rename and makes the pass harder to review. It also wouldn't match the sibling zones.

The same rename is going into `RainZone`, `AINitroTriggerZone`, `IgnoreRubberbandingTriggerZone` and `ClosePassCarBoostZone`, where the `num` locals also get meaningful names. Keeping `bike` consistent across these files is the point. Since the locals are method-scoped, no other code can depend on the old name. A test only needs to show unchanged behaviour: an actuated, slow, un-kicked AI bike floats and gets jets on entry and loses both on exit. A player bike never touches the jets, and a bike kicked within 3.5 seconds doesn't float.